The tool sprite's vertical flip is wrong when the flip angle is set above 180 degrees. The flipped half turn should start at the flip angle and wrap past 360 back through 0. Today the part after the wrap never flips, so the flipped span is shorter than half a turn and the tool draws upside down over part of its rotation. The same fault shows in the inverted-flipping mode. Both flipping modes should cover exactly half a turn for any flip angle.

Right now flipY is true when eulerAngles.z is at least angleFlip and below angleFlip + 180. Unity gives z in the range 0 to 360. For an angleFlip of 180 or less that test covers a full half turn. Above 180, though, the upper bound goes past 360. z never gets there, so the band from 0 up to angleFlip − 180 is dropped. The comment says the flipped range "ends at 360", which states the bug as if it were intended. The inversed branch negates that same two-part test, so it has the same hole with the sense reversed. The same pair of expressions appears in both flip-updating methods of the file.

I will keep the existing comparison and OR in the wrapped piece: z below angleFlip − 180. I could normalise with a modulo (z − angleFlip) mod 360 < 180, but that is harder to read and needs care with negative results in C#. The extra clause fits the layout and comments already there. When angleFlip ≤ 180 the new bound is ≤ 0. z is never below it, so behaviour for those angles does not change. For the inversed branch I take the exact negation, the old negated test ANDed with not-below-the-wrap bound, so the two modes stay strict complements. I also rewrite the comment to describe the wrapped part.

Tests should use angleFlip = 270 and check that z = 45 and z = 300 flip, and that z = 90 and z = 200 do not. A z just under 90 should flip. With angleFlip = 90, results must match the old behaviour. For each z, the inversed mode should give the opposite result. Both methods need the same checks.